Several names in the tracking-control code are misspelled or unclear, which makes it hard to read and search. The camera change-state enum is spelled IS_CAHNGED. A thumbnail ID array is called "threunnailNotifyId", and a minute value is "minu". Elsewhere, the face-recognition buffer constant reads RECONGNITION, and names like retFocusAuto, iCheckIp and tmp do not say what they hold. I want these spelled correctly and named after what they contain, with no change in behaviour. Readers and searches should find the right terms, and new code should not copy the typos.

This code polls camera status and gets back a single integer, isChangedState. That integer packs two flags. Values at or above the DESCRIBED_BASE member of Camera.IS_CAHNGED also mean the settings changed. The loop subtracts the base, sets notifySettingFlag, and then compares the rest with the TRUE member to decide whether to send the state JSON. Further down, the thumbnail refresh copies a HashSet of IDs into an array named threunnailNotifyId and passes it to CameraDal.GetCameraAddressLoginPassword. The daily base-hour calculation parses "00:00" into hour and minu. None of this is wrong in behaviour. The problem is only in the names, which are misspelled or vague.

The enum is the part that reaches beyond this file. The projector's status update also builds its result from IS_CAHNGED.FALSE and IS_CAHNGED.TRUE, so renaming the type to IS_CHANGED means updating every reference at once. Probably other camera implementations use it too, and I still need to search the whole solution for them. I considered keeping the old name as an obsolete alias so callers could move over gradually. The users all appear to sit inside this project, though, so a clean rename is simpler and the compiler will flag any reference I miss. I will keep the member names and their numeric values exactly as they are. The DESCRIBED_BASE arithmetic and the comparisons with TRUE and FALSE depend on those values.

While I am at it, I will fix the same kind of problem in the camera classes. MAX_FACE_RECONGNITION_BUF_SIZE becomes the correctly spelled form and keeps its value of 102400. retFocusAuto and retIrisAuto become lastFocusMode and lastIrisMode, which matches the comments describing them as the last mode seen, starting at int.MinValue. Each of these has to change in every reset block that reinitialises them, not only where it is declared. In the projector's UpdateCameraSetting, iCheckIp holds the 0, 1 or 2 return code for every kind of setting difference, not just IP changes, so result is the better name. The tmp and ret locals used for the model name become nameBytes and modelName.

These renames should not change anything observable, so the main check is that the solution builds with no leftover references. Tests should confirm that the status loop still strips DESCRIBED_BASE and raises the settings flag for values at or above it. They should also check that UpdateCameraSetting still returns 2 for an IP or type change, 1 for an ImagePath-only change, and 0 otherwise.